The iOS version check in NicoNicoUI misreads iOS 10 and later as major version 1, so version-dependent behaviour picks the wrong path on current devices. Also, a destroyed NicoNicoUI stays subscribed to the shared recording events. Both should be fixed.

The version getter strips the "iPhone OS " prefix from SystemInfo.operatingSystem and parses only the first character, so "10.3" becomes 1. The existing comment also claims -1 comes back on failure, but float.TryParse sets its out value to 0 when parsing fails, so the -1F starting value never survives. I'll parse everything before the first dot instead. Splitting on '.' is simpler than a regex or System.Version. A string with no dot still parses whole, and anything non-numeric falls back to 0. I'll correct the comment to say 0. A test should pin "iPhone OS 10.3" to 10, "iPhone OS 9.3.5" to 9, and an unparsable string to 0.

Separately, StartedRecording and StoppedRecording on sharedInstance are subscribed with instance handlers. Nothing ties their removal to the object's lifetime, so the shared instance keeps references to destroyed components and can invoke them. Calling the existing UnregisterCallbacks from OnDestroy fixes this. Removing a C# event handler that is already gone is harmless, so it doesn't matter if UnregisterCallbacks also runs elsewhere. I still need to check that it removes every handler the registration method adds. Callers of the version property probably need a look too, in case they relied on the old single-digit result.